The EF data layer still lives under the old product name: the namespace is ZallaDor.JalveNix.DataEF, its model namespaces sit below it, and the database context is JalveNixContext. The product is now called PostLine, and the old name in namespaces and in the context type confuses people reading or extending the code. The whole data layer and every consumer should use the PostLine name instead, as ZallaDor.PostLine.DataEF and PostLineContext. This is a pure rename. Every query must keep returning exactly the same records it does today.

This file holds part of the static partial class Queries. It has the lookup helpers that turn an LRN or MRN into the UUID of an active import record. ZjistiUuidDovozZNH and its async twin search DDovozZNH by ImportOperation_LRN, and they compare case-insensitively by lowering both sides. The CP helpers, ZjistiUuidDovozCPMRN, ZjistiUuidDovozCPLRN and their async forms, do the same against DDovozCP. They also skip rows whose Metadata_DovozSOId is set. Every one of them takes a JalveNixContext. The file imports ZallaDor.JalveNix.DataEF.Models plus the DDovozZNH and DDovozCP sub-namespaces, and it declares itself in ZallaDor.JalveNix.DataEF.

Nothing is broken in behaviour. The need is naming: the product is PostLine, and the context class and namespaces still carry the old name. The context class is being renamed to PostLineContext in ZallaDor.PostLine.DataEF.Models. Because Queries is a partial class, every file that holds a piece of it must switch to the same namespace at the same time. Otherwise C# produces two unrelated Queries classes, one in each namespace, and the calls would break.

I could keep the old namespace and add a type alias, or a thin subclass named JalveNixContext, so callers need not change. That would leave two names for one thing, which is the confusion the rename is meant to remove. The consumers are in the same solution: the meltaRex user controls and the Ncts.Klient import code. So I update them in one pass. They mostly need their using directives swapped and their fully qualified ZallaDor.JalveNix.DataEF.Models.TcpP.TcpP and similar references rewritten. The alias lines for TcpV and VVyvoz also have to point at the new namespace. Some local variables are named jalveNixContext. Renaming them is optional and does not affect compilation, so I leave them for now to keep the change mechanical.

For this file the edit is small. I change the three using lines, the namespace declaration, and the context parameter type in each of the six helpers. The query bodies stay untouched. That includes the ToLower comparisons, the handling of a null Metadata_Aktivni as inactive, the Metadata_DovozSOId exclusion, and the lack of ordering, which means the choice among several active records sharing an LRN is not fixed. The doc comments say the sync and async filters must stay identical, and a rename keeps them that way.

Edge cases are about compilation and runtime naming rather than logic. Any reflection, configuration or serialized type names that embed the old namespace string could break silently. Those probably include connection-string lookups, EF migration history keyed by context type name, and designer files. They still need a search across the project for the text "JalveNix". Separately, I have to check that the EF migration history, if any, does not depend on the context's type name. A renamed context could otherwise look like a fresh model.

For tests, the solution must build with no remaining references to the old namespace. The lookup helpers should return the same UUIDs as before for case-varied LRNs and MRNs. They should ignore inactive records and, for the CP helpers, rows that already have Metadata_DovozSOId set. Any test hooks, such as VVyvozLookupForTest in the import code, should keep compiling against PostLineContext.